When a player tries to buy a regular meteor at the capsule dispenser without enough Qbits, the "you don't have enough" dialog appears, but pressing "Oh." plays the click sound and leaves the dialog on screen. The player can't dismiss it. It should close on that button press, the same way the super meteor version of the dialog already does.

In the regular-meteor branch, rootMenu is closed first through SystemUIManager. Then the one-button dialog is shown via GenericMenuHandler.ShowOneButtonMenu. Its callback takes no parameters and calls CloseMenu(rootMenu) again. rootMenu is already closed by then, so that call does nothing useful, and nothing ever closes the dialog itself. The super-meteor branch just below uses the overload whose callback receives the GameObject of the dialog and closes that. It even has a comment pointing out the mismatch.

The fix is to make the regular branch match the super branch: take the dialog as a GameObject parameter, play UI_CLICK_NO as before, and close that object instead of rootMenu. Keeping a reference to the dialog some other way would be worse, because the callback already receives it. The extra close of rootMenu should go, not stay alongside. Whether CloseMenu tolerates an already-closed menu probably needs a look, but calling it twice buys nothing. Once both branches behave the same, the explanatory comment on the super branch is stale and should be removed. A test should pin down that after a failed regular purchase, pressing the button removes the dialog from SystemUIManager's open menus and leaves no extra menu open.